The billing grids turn object lists into DataTables through several differently named helpers. Some code calls one method on the collection, some calls another, and some calls a static method on DataRowConverter. The helpers all do the same job, so readers can't tell whether they differ, and callers pick one at random. This dual-grid drag-and-move code should use the same single conversion as the rest of the grid code. The tables it builds, and how moves, merges and reloads behave, must not change.

This dual-grid code builds DataTables in many places, and every one of them calls CreateDataTableFromCollection. Drag-and-drop handlers merge eventArg.ToMove into the target table, or into dtSource when moving back. The dragged-rows handler fills draggedRows from the Rows of a converted Cast<T>().ToList(). AddRange converts a List<T> and binds the resulting table to targetGrid.DataSource. The initialisation and reload paths build _dtParent and _dtChild from filtered _primaryElements. Meanwhile the entity grid and related grids call ToDataTable or DataRowConverter.ConvertToDataTable<TDTO>, and those are moving to a single ConvertToDataTable extension. This file is the largest holdout still on its own name.

The cause is plain naming drift. Nothing here relies on anything special about CreateDataTableFromCollection. Every call site just wants "this sequence of T as a DataTable". So the fix is a mechanical rename at each call to ConvertToDataTable. One option is to keep CreateDataTableFromCollection as a thin alias. I'd rather not, because an alias keeps the two names alive and people will keep reaching for both. Another option is to call DataRowConverter statically, as one grid did. That reads worse at chained sites like the draggedRows loop and the _primaryElements queries, and the other grids are moving away from it anyway.

The receivers vary. eventArg.ToMove is iterated with foreach and also called with ToList(), so it is at least an IEnumerable of T. all1, sourceItems and targetItems are lists, and AddRange takes a List<T>. exteptionResult is the result of a switch whose type still needs a check. The new extension has to accept IEnumerable<T> for all of these to bind, and I need to confirm that in its definition. The null-conditional on dtSource must stay as it is.

The riskier point is whether ConvertToDataTable builds exactly the schema CreateDataTableFromCollection did. That means the same column names, types and order, and the same primary-key setup. Merge matches rows on the primary key if one is defined and otherwise appends them. A difference there would quietly duplicate rows when items move between grids. The removal loops look rows up with a select string like Id={id.Id}, so the table must still expose an Id column under that name. Empty sequences matter too. If the new helper returns a table with no columns when nothing is selected, Merge and binding may act differently than before, so I'll check how it handles an empty input. Once nothing references CreateDataTableFromCollection, it can probably be deleted, but I'll search the rest of the project first.

A test should convert the same list of DTOs with both helpers and compare the column set, the types, the primary key and the row values. Another should move items from source to target and back, and check that neither grid gains duplicate rows and that the Id-based removals still find their rows. A third should reload with a non-empty id set and check that _dtParent and _dtChild hold the expected complementary rows.